In the workflow owner-user lookup autocomplete, every row of a task's lookup list gets a dummy span with the same id. Only the workflow, step and task indexes vary it, not the lookup row. Each row's span needs a distinct id so elements can be targeted and ids stay unique on the page.

The code builds an MVCViewSpan for lkpOwnerUserLookUp_acplLookUpAutoComp_spndummyspan. Its Id comes from a format string with placeholders {0}, {1} and {2}, filled by rowIdxWorkflows, rowIdxSteps and rowIdxTasks. rowIdxLookUpAutoComp is already passed as a fourth argument, but the format string never uses it. string.Format quietly ignores extra arguments, so every autocomplete row under the same task gets an identical id. Duplicate ids break DOM lookups and anything that matches events or state to a specific row.

The fix is to use the argument that is already passed by adding a {3} placeholder. I append it at the end of the id rather than next to the other indexes, so the existing prefix up to "spndummyspan" stays readable. Any script or selector that matches the exact old id, with no suffix, probably needs a look, because the id now ends in _N. Other generated spans in this controller may have the same unused-argument problem and are worth checking. A test should confirm that two different rowIdxLookUpAutoComp values under the same workflow, step and task produce different ids, ending in _0 and _1.